The generated class topic for Gears.Gear is only partly tested. Its member list should link each member's topic file, constructor included, and nothing checks this today. Without a check, a member entry, the constructor most likely, could lose its link unnoticed. The test should pin this down.

The test already reads the generated XML topics. It checks that the Turned event page has its event header and a link to the Turn(System.Int32) file. It also checks that the Gear class page does not mention System.Object. Nothing checks what the class page lists for its own members. A member entry pointing at the wrong file, or a constructor left without its file attribute, would pass. Constructors are the likely weak spot because their topic file is named after the class, Gears_Gear_Gear(System.Int32).xml. I only infer that, and it needs a look in the generator.

I'm adding two assertions on the existing output rather than writing a new fixture. They should match the file attribute followed directly by the name element, so each link is tied to the right member. One covers the constructor Gear(System.Int32) and one covers the method Turn(System.Int32), which together cover the constructor and ordinary members. The exact text follows the same file-naming pattern as the Turned link check, which uses the same signature form.